In MessageFormatter, a format module tag that is not followed by "(" only stops at "(" and overruns the enclosing pattern's terminators. Also, digits and "0" are accepted as format enable characters where they should not be. Module tags should end cleanly at the caller's terminators, and the enable set should cover only the intended control characters.

Right now ParseFormatModule reads the module type name by calling ParseFormatHashTag with "(" as the only stop set. The terminatorSet passed in from the outer parse is ignored at that step. So when a module appears without an argument list, the name scan runs past the closing delimiter of the enclosing construct and swallows text that belongs to it. I will append terminatorSet to "(" so the name ends at whichever comes first. I'd rather fix it in the caller than make ParseFormatHashTag always include outer terminators, because other callers probably rely on their own stop sets. After this, the formatHashtable lookup gets the clean name, and an unknown name still yields a null fmtModule.

Separately, enableCharSet holds "0" and the digits 1–9. That lets width or precision digits be read as enable flags. I'll reduce it to "+-. ,". The code that handles digits probably needs a look to make sure width parsing still happens elsewhere. Tests should cover a module tag with no parentheses ending at the outer terminator, and a digit-leading spec that is treated as width rather than as a flag.